In AudioManager, the code that loads BGM and SFX clips declares each Audio variable on one line and assigns it on the next. This is needless noise in an otherwise simple loader. The declaration and creation should read as one statement, with no change in behaviour.

In both loader paths, the BGM one under "Sound/BGM/" and the SFX one under "Sound/SFX/", the code loads an AudioClip through Resources.Load. When the clip is non-null it declares an Audio local, creates it on the next line, sets clip and volume, and for SFX also sets priority. The BGM path then adds it to bgmMap. The split declaration carries no meaning, because nothing runs between declaring and assigning. Folding the two lines into one initialised declaration makes the blocks shorter and matches how the rest of the method reads.

I am keeping explicit field assignment and not using an object initializer. I would first need to confirm that Audio's members are settable in that style, and this tidy-up should stay minimal. Behaviour is identical, so no new test is needed. The existing paths still load the clip and register it only when it is non-null.